The test scenes still have three gaps. When the menu scene opens, the section indicator shows no number or label until the slider is first moved; it should read "1" and "Lesson" at once. In the lesson scene, the main-menu toggles on the atom-charge, two-particles and field-meter levels are not connected to the return-to-main-menu prompt, so pressing one does not show the prompt and pressing it again does not hide it. Finally, a Text-condition run walks into levels that have no flow for that condition. These need fixing and covering with tests.

In the menu scene builder, slider.value is set to 1 before the onValueChanged listener that calls indicator.UpdateTextFromSlider is attached. That first value never reaches the indicator, so SectionValue and SectionLabel stay empty until the user moves the slider. I plan to move the assignment so it comes after the listener is attached, rather than calling the indicator by hand. Then the initial state goes through the same path as every later change. The existing test already sends UpdateSlider to Section2Button and expects "2"/"Sandbox". I'll add a check just before that for "1"/"Lesson", to pin down the initial state.

In the lesson scene, MenuPrompt builds a UI_MainMenuExit but returns nothing, so the levels' own toggle fields are never set. I'll have MenuPrompt return the exit. Then I can assign its MenuToggleObject and MenuToggleObjectText to the MainMenuToggle and MainMenuToggleText fields on AL_AtomLevel and ET_ExploreTwoParticles. ExploreQNetLevel has only one MainMenuToggle object, so that field gets the text object. The test sends GoToMainMenu twice to each of AtomCharge, TwoParticles and FieldMeter. After the first send it expects MenuPromptText to be active. After the second it expects both MenuPrompt and MenuPromptText to be inactive. Then it sends GoToMainMenu through MainMenuExit as before. The field meter only toggles the text object, so the show assertion checks only MenuPromptText.

FieldMeter and TwoParticles declare ResearchCondition.All, but their Reset only runs a flow for Interactive, Observational and Gamified. I'll list those three explicitly so that other conditions skip these levels. For the Text test, I start scene 1 and go to "Intro". I hold LeftShift and press DownArrow until eight sections have been visited. After each press I wait until the current level is active and fader.cutoff is 1f, so a half-loaded section is never recorded. The expected walk is 0, 1, 2, 3, 9, 10, 12, 13. Those indices probably depend on the level order, which I should confirm against the levels list.